Rule action parameter view models, such as the one that removes an asset's location structure, return their action type as a bare number (132). Their doc comments repeat that number. These codes should come from one named shared definition, so they cannot drift and readers can tell what each code means.

Right now RemoveAssetLocationStructureParamsVM overrides ActionType with a literal 132. Its summary and FromJson comments both mention 132 as well. The sibling view models follow the same pattern with 119, 120, 154, 160, 168, 169, 171, 173 and 181–183. Nothing links these numbers to a definition, so a typo or a renumbering would go unnoticed. I'll have ActionType cast the matching member of Pelbefen.Shared.RuleActionTypeEnum to int. That keeps the int return type the base class expects, and it is simpler than changing BaseRuleActionParamsVM's signature across every subclass.

I'll also rewrite the comments to use the enum name and drop the numbers, so they can't go stale. RemoveAssetLocationStructure has to exist in the enum with value 132. I still need to check that in the shared project. A test should assert that each view model's ActionType still equals its old numeric value, so stored rules keep deserializing through FromJson to the right concrete type.